Saving an item group on a hotel event does not work properly. The statement that fills in remarks and adds missing type 1 rows for the item does not get the item id. After a new record is inserted, the dialog does not get that row's key back. Saving should succeed, and recID should hold the new row's lib_id.

The type 1 command text refers to ?item_id three times: in the update, in the inserted values, and in the not-in subquery. The parameter the code adds is named "i_item_id", so nothing binds ?item_id. With the MySQL client this probably either fails or runs with no value. I will rename the parameter to "item_id" instead of rewriting the SQL, because the statement already uses that name consistently. I still need to check that ?remarks is added somewhere on this path.

The key read-back after an insert calls ReturnPK("lib_id", "hotelevent_itemgroup"). The other dialogs I am fixing at the same time pass the table first and the key column second, so here the arguments are swapped. I will change it to ReturnPK("hotelevent_itemgroup", "lib_id"). It stays inside the recID == -1 check and before Commit, so it runs in the same transaction. According to the comment, a second OK on the same dialog then takes the single-row update path. A test should save a new type 1 item group and check that recID equals the inserted lib_id. It should also check that events without a type 1 row for that item get one, and that blank remarks for that item are filled in.